The UI test fixtures fake the level's sound setup instead of loading the level the way the game does. Some tests build their own scene manager object. Some set AppManager's current level by hand. One rewrites the orc peasant's spawn sound load paths to point at a clip that happens to exist. Shared helpers inject clips for sounds the data leaves empty. As a result, the tests do not check that a level really loads its sounds. Tests that need a level should load it as AppManager.GoToLevel does and take their sounds from that.

Right now the intro tests set app.currentLevel directly and then call the shared Level(true). MatchWithHud creates an inactive "Level" GameObject, attaches a scene manager through SceneParts.SceneManager, activates it, runs a frame, creates the notices, and only then calls Match. The HUD spawn-sound test points every orc peasant spawn sound at "Sounds/Cash" before it checks that the first clip is still unloaded. All of this duplicates what GoToLevel and the level scene's manager are meant to do, so it hides any real problem in level loading.

The shared Level helper is changing in the base test class. It will take the level, call AppManager.Current.GoToLevel(level), and run a frame. With runMatch false it also creates a bare scene manager through SceneParts.SceneManager(null). The SoundClip helper goes away in the same change. Because of that, every caller here that passes a level should pass it through Level(true, level) and stop assigning currentLevel. MatchWithHud can rely on Match to build the scene. I move UiAParts.Notices after Match, probably because the notices need the scene that loading the level now sets up, or because loading the level would otherwise disturb anything created earlier. I should check which of these it is.

For the peasant test, I am dropping the load-path override so the real configured paths are used. The assertion that peasant.orcSpawnSounds[0].soundFile is null before GoToLevel(Level2) still has to hold. The test should pin down that the spawn sounds load through the real scene transition and are not patched in. I also still need to check that the configured paths resolve to real resources, because the old comment claimed they did not.